The group bar designer code is full of conversions written as an explicit cast followed by an `as` to the same type, for example `(IPanelItemGenericData)mn as IPanelItemGenericData`. The second conversion never does anything, but it makes the code look as if a failed conversion gives null, when it actually throws. That misleads anyone reading the null checks that follow. We want these redundant conversions cleaned up, along with similar redundant casts elsewhere in the controls, so the code says what it does. Rendering and runtime behaviour must stay exactly as they are.

Throughout the designer's rendering code, item data is pulled out of a `MenuNode` or a panel with expressions like `(IPanelItemGenericData)mn as IPanelItemGenericData`. The same form appears for `Tools.GroupBarItem`, `IPanelItemRenderingData` and `Utils.IGroupItemRenderingData`, in the splitter and non-splitter branches, the child loop, the root-element builder, and the code that wires client events and images. C# parses this as `((T)mn) as T`. The explicit cast runs first and throws `InvalidCastException` if `mn` does not implement `T`. If it succeeds, the `as` is applied to a value that is already a `T` and always passes it through unchanged. A null `mn` comes out as null either way. So the trailing `as` has no effect in any case.

The cost is in reading the code. The `as` suggests a soft conversion, and the comments around `iSub` say that `ilLook` "stays null when the node does not carry group rendering data". Together they imply that a node lacking the interface ends up as null and gets filtered by `if(iSub!=null)`. The hard cast makes that impossible, because such a node throws before the check. After the cleanup, `iSub` can only be null when the input itself is null. Whether those comments and the later unguarded `ilLook` dereferences deserve separate attention is a question I'll note for later. I won't change them here.

The code allows two cleanups, and only one keeps behaviour. I could keep the `as` and drop the cast. That would quietly turn a type mismatch into a null, and it would move the failure to places like `gbItem.Host.GetService(...)` or `iData.GetClientSide()` as a `NullReferenceException`, which is a real behaviour change and a harder error to diagnose. Keeping the explicit cast and dropping the `as` leaves every outcome the same, including the exception type on a mismatch. That is what this is meant to be: cleanup with no visible effect. One spot spans two lines, where the cast to `Utils.IGroupItemRenderingData` sits on one line and `ipParent as ...` on the next. It needs the same treatment, and I must be careful not to leave a dangling operator.

Some of these are casts between interfaces. `(Utils.IGroupItemRenderingData) iNeed`, for instance, converts from `IPanelItemRenderingData`. Those still need the explicit cast unless the source interface derives from the target one, so I keep the cast and only remove the `as`. Where the source is already statically of the target type, a cast is redundant too. Here I only remove the doubled conversion and don't try to prove more.

The same sweep covers other files, and each one has to be checked so the result still compiles. In `PanelBase`, the `(IServiceProvider)this.Host` arguments to `UrlDirectoryExists` can go only if `Host`'s static type already converts implicitly. The `as IPanelItemGenericData` on `pbParentItem` can go only if that type implements the interface. In `GroupBarCommandEventArgs`, the `(System.Object)` passed to the base constructor is an implicit upcast anyway. The tab strip look getters can return `base.StateDataDefault` and its siblings directly only if those base properties are already typed as `TabStripItemLookStateData`. Otherwise removing the cast would break the build. The remaining changed files probably follow the same pattern and need the same check.

For testing, rendering through the designer should produce identical markup before and after for a group bar with splitter and non-splitter items, children, templates, images and expanded parents. A node whose type does not implement the expected interface should still raise `InvalidCastException` at the same point, and a null node should still reach the null checks as before. The event args should still expose the same item as the command argument.